Level-ups misbehave in two places. When a level-up is still pending from an earlier session, the popup that reopens at startup can show the wrong level and rewards. The popup shows up in the very first frame, before Level is set. And a large XP gain can push the player past the last level of the XP curve. Beyond that point there is no curve or rewards data. The level should stop at the top of the curve, and the popup should still show sensible rewards.

In Init, Level is assigned from _database.User.Level only at the end, after a WaitForEndOfFrame and the coin and XP tweens are set up. A pending level-up popup is probably opened in that first frame and reads _userManager.Level, so it sees a stale value. I move the assignment to the start of Init, just after _initd is set, so the level is right at once. The XP bounds can stay where they are, since they are not what the popup's level text and rewards depend on.

UpdateXpValue increments Level and User.Level whenever XPCurrent passes XPTop, with no upper bound. I add a guard so it only increments while User.Level is below LevelXP.Curve.Length. In the rewards lookup, the explicit-level branch indexes Levels[level - 1] directly, so I clamp it with Mathf.Min against LevelUpsPrefab.Levels.Count. That stops an index error when the curve is longer than the reward table. The analytics call in LevelUpManager also needs a null check on SelectedCampaign, because a level-up at startup may have no campaign selected. Tests should pin down two things. First, a pending popup after a restart shows the right level and coin reward. Second, a huge XP gain stops at the curve's last level, with XPTop and the popup's rewards taken from that last entry.